When the main window runs in multi-client mode (as with plugin 902), the company data dialog has to let the user add a second client, edit its name, and save it without touching the first client's data. This path currently has no automated coverage, so a regression in the multi-client storage could mix up or overwrite clients' company data unnoticed. Add coverage for it.

I want a test that drives the CRM.Mandant form the way MDI_Load would with plugin 902: I set Multimandant = True on the Testdatenbank.Hauptfenster instance before showing the form. Then I expect ComboBox_Mandant to be visible. Clicking Button_M_neu should add an entry so the combo holds 2 items, with TextBox_Firma prefilled with "Neuer Mandant". I rename it and save through ButÄndern, wrapped in Dialoge.Bedienen, because saving probably raises a confirmation dialog. Checking the form alone isn't enough to prove separate storage. So I reload via LadeMandantVariablen(2) and expect the new name in Hauptfenster.Firma, then LadeMandantVariablen(1) and expect an empty Firma. That pins down that client 1 was not overwritten.

The multi-client flag lives on the shared main window, so a test that leaves it set could leak into other tests. I run the assertions inside Try/Finally. In the Finally I stop the tEmail timer, dispose the window, and set CRM.My.MyProject.Forms.MDI to Nothing so the next test gets a fresh instance. Whether other tests rely on the same reset still needs a look. Everything runs against Testdatenbank.SQLite() so the data is isolated per test.